Importing an event set file whose own-sound map is null (for example a hand-edited or older file) does not go well today: the set either fails to import or breaks once it is listed. Such files should import normally and show their summary like any other set.

EventSets.Import deserializes the file and rejects it when the result is null or when Playlists or PadsOrder is null. The comment there says Load and Summary read those two without null checks. PadsCustom gets no such guard, so a file with "PadsCustom": null gets past validation, and the code that reads that map later probably trips over the null. Rejecting the file would be too strict, because a missing custom map simply means no own sounds. So right after the validation I default it to an empty map with ??=, which keeps downstream readers unchanged and stores a normal set.

For the test I reuse the exported file in the existing test, null out PadsCustom and PadsPages in the JSON, import it again, and check that the new item's Summary still starts with "플레이리스트 1개". Nulling PadsPages too checks that a null page map is also tolerated. I still need to confirm that Load and Summary treat a null PadsPages correctly. The rest of the test then loads the original "결혼식" set as before.